Signing in fails or sends the wrong data when the account name, phone, email or password contains characters such as '&' or '='. These characters break up the form fields the login service receives. Each value should reach the service exactly as the user typed it, whichever sign-in type is used: phone, email or user name.

The login routine builds its form body with String.Format. It chooses one of three layouts depending on whether the input looks like a phone number (b), an email (CheckMail), or falls back to a user name. In all three branches phonenum and password go in raw. A '&' in a password starts a new field, and an '=' or '%' is misread, so the service sees truncated or extra parameters. I'll wrap phonenum and password in Uri.EscapeDataString in every branch, so all three sign-in types behave the same. Encoding the whole string afterwards isn't an option, because that would also escape the separators.

I'm leaving mac and the fixed literals as they are. The device id is probably plain hex. I should check that PostData.HttpPost sends the body as application/x-www-form-urlencoded and doesn't escape it again, because double encoding would break every login that has special characters. Tests should pin down that passwords containing '&', '=', '+', '%', spaces and non-ASCII characters round-trip to the exact field values in each branch, and that ordinary credentials produce the same body as before.